A display table reads its rows before it knows what fields the table has, so on first use nothing maps rows to field keys, descriptions or units. Callers also have no way to ask whether the analysis program of a given version offers the basic load table for editing, which they need to know before reading its rows to edit them. Separately, the filled pipe, filled tube and deck shell tables still use the old material and dimension members of the section classes, which now expose material IDs and named pipe and tube dimensions. These tables must be brought in line.

Today ReadDisplayRows in DisplayTable sets up its key, value and record-count holders and starts reading. Nothing fills mAllFields first. Unless some other caller has already filled that list, the row data comes back with no field definitions to read it against. The table's own definition is the thing missing. The program can give it: GetAllFieldsInTable returns, for a table key, the field keys, names, descriptions, units strings and importable flags.

I plan a small private loader that calls GetAllFieldsInTable with TableKey and turns each entry into a FieldDefinition. It passes the key, description, units, importable flag and the entry's position i, with an empty first argument. Entries with an empty key are skipped. The position stays the original index, not a compacted one, so it keeps matching the program's field order. The loader only acts when the call returns 0. On any other return, mAllFields stays empty. ReadDisplayRows calls the loader only while mAllFields.Count is 0, so a table that already has fields is not reloaded. A failed load is tried again on the next read instead of leaving the table wrongly "loaded". The loader assumes the description, units and importable arrays are as long as the keys array. That is what the API contract implies, but it is worth a look if a table ever returns ragged arrays. I considered loading the fields in the constructor. Loading them lazily at the point of reading keeps construction free of program calls and also covers tables built before the model is open.

For the basic load table, the caller needs a yes/no answer: does the program at this version list this table as editable? I add a method on BasicLoadTable that takes the version and returns true only when the existing lookup, TryGetPointNames, succeeds and its returned key set contains TableKey. A failed lookup counts as "not offered". The method's name and the helper's name do not clearly say what they do. That is unclear, but I keep the check small and document what it answers.

The section tables are a mechanical follow-through. The section classes now expose mMaterialID instead of mMatIndex. They also expose mFillMaterialID for the fill material, and named Pipe and Tube dimensions instead of the opaque fom/fon/foo and fop…fov members. The pipe now takes its diameter from Pipe.d and its wall thickness from Pipe.t. The tube takes, in the same columns and order as before, Tube.h, Tube.b, Tube.tw, Tube.tf and Tube.r. The deck shell takes its material from shell.mMaterialID. Lengths are still multiplied by options.lengthScale and formatted with ggBasic.ni. The material names are still resolved through ModelRegistry.Materials. Only the member reads change. The surface-member code elsewhere already reads sh.mMaterialID, so it agrees with this naming.

I need to check that each old opaque member mapped to the dimension I now use. Reading fop as height and foq as width, for example, is my understanding of the renamed section. A swap there would silently write wrong sizes, so the mapping should be confirmed against the section class's definition. Other users of mMatIndex and the old members across the project also need updating.

Tests should pin down several behaviours. A fresh DisplayTable fills its fields on the first ReadDisplayRows and skips blank keys. A nonzero return leaves the list empty and retries on the next read. The check on BasicLoadTable is false when the lookup fails and when the key set lacks the table's key. The filled pipe and tube rows carry each dimension scaled by lengthScale in its intended column, with the fill material's name in the fill column.